The timer alert prompt in the settings view model keeps its lower and upper allowed values in two locals named firstTime and secondTime. Those names read as if they mean the first and second alert marks, yet they are the minimum and maximum of the range. When editing the second mark, "firstTime" is actually derived from the third mark, which is misleading. Please rename them so the code plainly says what each value bounds. The prompt message, the validation range and the behaviour for every mark must stay exactly as they are today.

The command that edits a timer alert mark starts with two locals set to 5 and 600. The switch on the time parameter adjusts them. For "First", the lower value becomes TimerSecondAlertMark + 5. For "Second", the lower value becomes TimerThirdAlertMark + 5 and the upper becomes TimerFirstAlertMark - 5. For "Third", the upper value becomes TimerSecondAlertMark - 5. Both values then go into the formatted alert message and into the OnTextChanged check, which marks input valid only if it parses as an int and sits between them, inclusive. The locals are named firstTime and secondTime. Those names clash with the "First" and "Second" cases and with the settings properties. Reading the "Second" branch, it looks as though firstTime relates to the first mark, when it is really a bound derived from the third mark. That naming is the whole problem.

I am renaming them to minimumTime and maximumTime, because that is their role in every branch and in the inclusive range check. Another option would be to leave the names and add a comment. The comments already in the method explain the ordering of the marks, though, and clear names make the ordering rule obvious without more prose. Pulling the bounds into a helper would be a larger change than this calls for.

This is a rename only. The default values 5 and 600, each case's arithmetic, and the argument order passed to string.Format stay the same. The resource string probably expects the lower bound first, and that order is kept. The lambda captures the locals by reference. Since they are assigned before OnTextChanged is set and are not changed afterwards, that is unaffected.

Every use is inside this one method, so nothing else needs touching. A test should pin down that for each of "First", "Second" and "Third" the message shows the expected minimum and maximum. It should also check that values exactly at each bound are accepted, values one outside are rejected, and text that overflows Int32 is rejected.